Several shared names are misspelled. Examples are the challenger dictionary `retrunRoles`, the shoes flag `isShose` and the run-gold counter `playingGlod`. Callers and tests have to repeat these typos, and new code is hard to write and search. The fields should be spelled correctly everywhere they are used, and behaviour should not change.

`Global` exposes `retrunRoles`, a `Dictionary<int, Role>` keyed by ranking. This seeding class fills it for ids 11–20 and 22–30, with 21 going to `CurrentRole`. The main view overwrites it in its friends and ranking callbacks, and tests assert on its count and keys. The misspelling is only a naming problem, but it spreads to every caller. So I'm renaming the field itself to `returnRoles` rather than adding a correctly spelled alias. An alias would leave two names for one dictionary.

Because it is a public static field, every reference breaks at compile time unless it is updated as well. That covers the two `Add` calls and the summary comment here, plus the main view callbacks and the test assertions. Other users of `retrunRoles` probably exist and still need a search. The tests should keep pinning the same facts: 19 entries, key 11 mapping to id "11", no key 21, and `CurrentRole` id "21".